GuiBarChart cannot render its bar data yet. The logic that builds and updates one bar per source value, and that drops bars for values that are gone, has no home in the class. The file also carries leftover "//TMPUSING" markers on dead using directives. The chart should render its data, and the file should build cleanly with clear notes on those directives.

Today GuiBarChart is declared as a plain class deriving from TableLayoutPanel and implementing IGuiArrangedElementSupport. There is nowhere to add the bar-rendering routine except by growing this already large file. I would rather put that routine in its own source file. For that, the class must be declared partial. Every other part of the class also has to say partial and sit in ZenbeFen.Frameworks.GenericUI.Presentation.DxControls.Controls, so the new part needs a careful look to make sure it matches. The rendering code probably relies on fields such as _Bars, _ChartLayoutPanel and _EddSizeChanged, which still need to exist in this file. A test should render a source, then shrink its values, and check that bars for the missing values are removed.

The commented Ocx.Controls using is marked "//TMPUSING", which is unclear. That namespace does not exist in the program, and nothing in this file needs it. I am keeping the line commented out but replacing the marker with a note that explains why it stays disabled. The sibling files get the same treatment, so the wording matches across the project.